The scripted game tests have to slip a "wait 0.1" (or "wait 0") after every click that loads a scene, such as HomeBtn, RestartBtn or a level button. Without it, the next command reaches a scene that has not yet run its first frame. A real player never acts on a scene before it has shown itself once. A click that loads a scene should leave that scene ready for the very next command.

Today the runner's Frames(count) calls Engine.Frame once per count, and startup calls Frames(2) after Application.LoadLevel("MainMenu"), probably so the menu gets a frame after the load. Clicks that switch scenes get no such allowance. That is why the tests carry padding waits. One is the "wait 0.1" after "click HomeBtn", which comes before checking PlayerPrefs "level_1_satrs" and StarsShown("LevelBtn 1"). Another is the "wait 0.1" before "click OkBtn" after a restart. The Level helper in Played also pads with "wait 0"/"wait 0.1". I want the guarantee in the runner instead: when Engine.Frame reports that it loaded a scene (I take its return value to mean that), Frames runs one more frame straight away. Doing this inside Frames rather than in the click command also covers loads triggered by timers or waits. With that in place, startup needs only Frames(1), because the load frame already brings the follow-up frame with it.

Edge cases: only one extra frame is given. A scene whose first frame loads yet another scene would still need a look. The wait counts in Win no longer absorb a load frame, so star timing should still hold. The Level helper also drops its "click NextBtn" step for levels above 8. Whether level buttons past 8 are still reachable that way needs checking. Tests should pin down that asserts and clicks work immediately after HomeBtn and after RestartBtn. While in GameplayScene, I'll fold the three repeated Score/Passengers/Money lookups into one helper.